The license factory's public method for filling a license model from a flat key/value dictionary is called MapDirectoryToLicenseModel. Nothing about it involves a directory: it takes an IDictionary<string, string>. The name misleads anyone reading or calling it and reads like a file-system operation. I'd like it to be called MapDictionaryToLicenseModel, with its private helper renamed to match. Callers should only need the new name, and mapping behaviour should stay exactly as it is.

Today the public MapDirectoryToLicenseModel takes an ILicenseModel and an IDictionary<string, string>. It delegates once per option group to a private generic overload of the same name. The groups are FirmwareOptions, RuntimeOptions, OperatingSystemOptions, BusOptions and CommunicationControllerOptions. Each call passes its own expression table and converter: flags are true only for exactly "1", runtime dates go through uint.TryParse and fall back to null, and controller counts use uint.Parse with the invariant culture. The method's only problem is its name. "Directory" is plainly a slip for "Dictionary", given the parameter type and the companion method above it that returns a dictionary.

I'm doing a straight rename of both the public method and the private generic overload. I'm not keeping an [Obsolete] forwarder under the old name. Callers are probably all inside the solution, such as the license round-trip test that calls factory.MapDirectoryToLicenseModel(target, flat). A shim would just keep the misleading name alive. Renaming the private overload too keeps the pair reading as one concept, and it still resolves by its generic signature. The converters, the existing comments about how each value is interpreted, and the order of the calls stay untouched, so behaviour is unchanged.

The rename also has to reach every caller. The test needs updating. If an interface or other consumers declare or call this method, they need a look too; a search for the old name should find them. Since this is a pure rename, no new test is needed. The existing test, which flattens a model, maps it back under the new name and compares options, pins down that behaviour is preserved. Part of that is checking that ExpiryDateRuntimeExtended still comes back as DateTimeHelper.LifeTime.